The client code refers to the "not dirty" state of a quote in several different ways: NotDirty, Clean, CLEAN. The dirty-state names should be unified on one canonical set so every consistency check and dirty test compares against the same value. This keeps behaviour predictable and lets the code build against the enum.

In this file the consistency check before saving and before sending a quote runs only for users with the ConsistencyCheckSave right. It runs when oCQ.eIsDirty, or beforeSendQuoteParams.QuoteDirtyStatus, differs from DirtyStatus.NotDirty, or when oCQ.QuoteOpenAsDirty is set. Other files compare against Clean or CLEAN for the same idea. They write Dirty or DocumentDirty for the edited state. The DirtyStatus enum is now settling on None for "no unsaved changes" and Heavy for edited. So NotDirty has to become None here. Both conditions keep their meaning, with only the identifier changing.

Renaming call sites is better than leaving aliases in the enum. Aliases would keep two names for one state, and the mixed spelling is the very thing causing trouble. The other touched files apply the same rename, along with QuoteStatus and ConfiguratorTypes names. Any remaining references to the old names elsewhere still need a search. A test should check that a quote marked None and not opened dirty skips CheckConsistency, and that a Heavy or opened-dirty quote runs it.